The printed order form shows no total quantity or total weight, even when weight and quantity tracking are enabled and total fields are configured. The form should print the order's totals, for example "Total Quantity = 16" and "Total Weight = 625", so customers see them.

In the constructor that builds the parmlets, TotalQuantity and TotalWeight are created but never tied to a storage location. The loop that follows only assigns OptionType and OptionNumber to the item, line, customer and order-header field parmlets. The order form prints its totals from the order's option columns 1 and 2. Because nothing maps the two total parmlets to those columns, the values probably never reach the form. The fix is to set both totals' OptionType to enQParmUserType.OrderHeaderTable, with TotalQuantity on option number 1 and TotalWeight on number 2. I do this right after the parmlets are created and before the loop. I don't fold them into the numbered user-field loop, because they are fixed, dedicated columns, not configurable user fields.

I still need to check that the order-header user fields the loop assigns don't also claim OrderOption 1 and 2. A clash there would overwrite the totals. The invoice print test should enable Weight and Quantity, set UnitWeight, TotalWeight and TotalQuantity, then print invoice 1002. It should assert that the text "Total Quantity = | 16 | Total Weight = | 625" appears.